Submitting several receipt vouchers at the same moment can hand out duplicate receipt numbers and duplicate accounting document numbers. Each submission reads the current highest number and adds one, so parallel requests collide. Concurrent submits of receipts and transfers should each get their own receipt number and their own document number, and tests should prove it.

The receipt voucher submit reads the highest receipt number and the highest document RNumber, then inserts inside a transaction. Two requests running at once can both read the same maximum before either commits, so they write the same numbers. The receipt transfer submit has the same read-then-insert pattern. Wrapping the submit after its validation checks in a process-wide SemaphoreSlim serializes numbering. The lock is acquired before the transaction begins and released only after the method returns, so the next request sees the committed numbers. I expose the lock as an internal LockNumberingAsync on the transfer manager so the voucher manager can take the same lock. Receipts and transfers both produce documents, and sharing one lock keeps their document numbers apart. This only covers a single process. A database sequence would be more robust, but it would change the numbering scheme.

For the voucher test, after the first submit I fire four submits for the same payer in parallel. Through AccDocumentFactorGhabzs I check for four distinct receipt numbers and five distinct document RNumbers in total. The transfer test gets the same check through AccDocumentHavalehs and AccDocumentDetails.